The main track's id is defined in more than one place: the bridge that routes PTProject speed and reverse edits keeps its own private copy, and the track-operation logic classes have their own helpers for durations, new ids, commands and frame conversion. If one copy drifts, edits on the main track go to the wrong handler. I want one shared definition for the main track id and those small helpers, used the same way everywhere, so that speed, reverse and speed-plus-reverse edits always pick the main-track path for the main track.

Right now the bridge's route table handles PTProject.SetMediaSpeed, PTProject.SetMediaReverse and PTProject.SetMediaSpeedReverse by comparing the entity's TrackId with a private constant MainTrackId, whose value is "Track1". On a match the edit goes to MainTrackOper; otherwise it goes to MedisOper. The professional-track logic layer also has a notion of the main track, and the string lives in both places. Nothing ties them together. If the logic side ever names the main track differently, the bridge sends main-track edits to MedisOper without any error.

The cause is duplication, and the same thing has grown inside the TrackOper logic. Its base class has protected static Duration, NewId and Cmd helpers. Several classes multiply by LogicBase.FramesPerSecond. The filter builder calls Guid.NewGuid directly. LogicBase in SelneTro.ProjectService.ProfessionalTrack.Logic is already the natural owner of track-naming constants such as VideoTrackPrefix and AudioTrackPrefix. So I am centralising the main track id and the id, duration and command helpers there, and leaving frame-rate conversion to FrameUtil.DefaultFps.

In the bridge I delete the private MainTrackId. I add a using for the ProfessionalTrack.Logic namespace and compare against LogicBase.MainTrackId in all three routes. I considered keeping a local constant and initialising it from LogicBase, but that is only another name for the same value, so I reference it directly. I use the qualified form rather than `using static` here. The bridge has many identifiers of its own, and the qualification makes it clear where the value comes from. In the TrackOper logic files I add `using static ...LogicBase` so the existing unqualified calls to Duration, NewId and Cmd keep compiling once the base class no longer declares them. The filter builder switches to LogicBase.NewId. The transition and media code use FrameUtil.DefaultFps for their second-to-frame conversions.

Other pieces have to move along. LogicBase must actually expose MainTrackId, Duration, NewId and Cmd as accessible statics, and that needs checking. The helper extensions move MediaTrackToString onto LevelToTrack and AudioTrackIdToInt onto GetAudioTrackID. CalculationActualSpeed now takes a length and a speed instead of a clip. It returns the speed that results once the length at that speed is rounded to whole frames, with a floor of one frame, and it returns 1.0 when the length or the speed is not positive. The int overload of GetSpeedPropertyLength goes away, and GetPath becomes private. Every caller of the old signatures needs a look, and the bridge may have others. One risk is that DefaultFps may not equal the old FramesPerSecond. In that case transition frame counts shift, and that should be confirmed.

Tests should cover the routing. An edit whose TrackId equals LogicBase.MainTrackId reaches MainTrackOper for speed, reverse and speed-plus-reverse. Any other track id reaches MedisOper. For CalculationActualSpeed, the tests should cover zero or negative length, zero speed, and a speed where rounding clamps the length to one frame.